The cloud client's file download queue misbehaves. A download queued while another is still running never gets its progress or completion callbacks, and can be lost outright if the running one is just finishing. A transfer that throws can still report success when an earlier one in the same batch succeeded. Downloads that fail while writing the file leave the connection open, so later downloads to the same server stall. Separately, when a generic remote call gets an answer that does not fit the expected response type, it should return success false with an error message, not fail outright.

In the generic remote call, the response starts as default(Rsp), which is null for a response class. If deserializing the server's answer into Rsp throws, the catch path probably tries to set success and errorMsg on that null and fails itself, so the caller gets an exception instead of an error response. Creating an Rsp instance up front means the error path always has an object to fill in. A call whose answer is a URL rather than an upgrade result is a good way to hit this.

In DownloadFile, the request is appended to DownloadTasks, and the progress and completion handlers are attached only inside the branch that creates DloadFileWork. A second request that arrives while the worker exists is queued, but its handlers are never attached, so its caller never hears of it. Worse, DloadFileWork_DoWork loops while DownloadTasks.Count is above zero. After the loop it clears the list, disposes the worker and nulls the field. A request added between the last count check and that null is either wiped by the Clear, or sees a busy worker and starts nothing.

I want the queue check and the worker's release to be one step. The enqueue, attach and start must be one step too. I'll guard both with a lock on DownloadTasks. In DownloadFile, adding the task, creating the worker if needed, attaching this request's handlers, and calling RunWorkerAsync when not busy all happen under that lock. The worker loop becomes while(true), and each pass starts by checking the count under the lock. When the list is empty, that same block sets e.Result, disposes and nulls DloadFileWork, and returns. A swap to a concurrent queue would not help here, because the problem is the gap between "empty" and "worker gone", not the list operations themselves. The RemoveAt and Clear calls also take the lock. Reading DownloadTasks[0] outside the lock may deserve a later look, since adders append while the worker reads.

The result handling is also wrong. The catch sets e.Result to false and breaks, but the code after the loop then sets e.Result to fDoneOk. If an earlier task succeeded, a thrown error is reported as success. I'll have the catch just set fDoneOk to false and clear the queue. The md5-failure branch clears and continues instead of breaking. Both paths then leave through the single locked exit, where fDoneOk becomes the result. Since a failure clears the whole queue, every queued caller hears false for that batch.

For the connection stall, the HttpWebResponse, its response stream and the FileStream are plain locals that are never disposed when something throws. A destination in a missing directory makes the FileStream constructor throw after the response is open. That response then holds a connection until it is collected, and the per-host connection limit makes the next request wait. I'll make all three using declarations so every exit closes them. That needs C# 8, so the project's language version needs a check.

Tests should cover three things. A download into a missing directory fails twice, and then a download to a good path still succeeds. A download queued behind a running one, with a URL that does not exist, has its workComplete fire within a bounded wait, with a false result. And the mismatched generic call returns success false with a non-empty errorMsg.